When a reward item prefab has no UIItem component, or holds one that Unity treats as destroyed, the challenge letter reward display can end up holding a dead component instead of a fresh one. The reward icon should always get a live UIItem.

Right now m_UIItem is set with GetComponent<UIItem>() ?? AddComponent<UIItem>(). The ?? operator checks for a true C# null reference and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent can return a placeholder object when the component is missing. A destroyed component also compares equal to null through Unity's == but is not a real null reference. In both cases ?? keeps the dead object and never adds a component. Later calls on m_UIItem would then fail.

I'll split it into GetComponent, then an explicit == null check that calls AddComponent. That goes through Unity's operator. I'm not using ?. or a helper extension, because the same pattern appears in many files and plain explicit checks keep every site obvious. The same rewrite goes everywhere this idiom appears on UnityEngine components. A test should check that a prefab without UIItem ends up with a live, non-null component after setup.